The diagnostic scan has a problem when a service's config gives an empty or missing DatabasePath. The database connection error escapes the scan loop, so the scan fails instead of continuing to the other services. A service can also end up using the database connection left over from the service before it. Errors from an earlier scan also stay in the list when the scan runs again on refresh.

What I want: each service's failure is logged and reported under that service, the scan goes on, and each scan shows only the errors that are current.

Today CreateListOfServices reads each service's config. When it reaches the DatabasePath key, it assigns ConnectionManager from OpenLocalDBConnection and then calls CreateObjectForDatabaseDetail. OpenLocalDBConnection throws on an empty or missing path, and nothing inside the loop catches that. One bad service therefore stops the whole scan. ConnectionManager is also a field, so when one service fails, the next code can still see the previous service's manager.

I'll wrap that single call in a try/catch. In the catch I set ConnectionManager to null, log the exception through logService.Fatal, and record it with ServiceSpecificErrorLog under the service's name and serviceID. I keep the try narrow on purpose: I still want CreateObjectForDatabaseDetail to run so the row is built. That code probably has to handle a null manager, and I need to check that it does. I'll also clear serviceErrorList at the start of each scan. Refresh rescans, so without that, errors that are already fixed stay listed and current ones appear twice. Tests should check that a refresh lists each current error once and drops the mended ones.